Dragging an item out of the backpack onto the weapon, artefact or detector slot misbehaves when that slot is empty. The code that stashes the previously equipped item runs anyway and treats the empty slot as a real item, which can disturb empty backpack slots. Separately, an item dropped anywhere other than the inventory curtain or a slot that accepts it is lost instead of going back to the backpack. An empty equipment slot should simply take the new item. Any drop that leaves the item unplaced should return it to the backpack.

In the end-of-drag handling, equipping a weapon, artefact or detector first moves whatever the character already holds in that slot back into CharBackpack. For the weapon it scans the ten backpack slots for an entry whose NameSubject and State match WeaponChar and stacks onto it. If nothing matches, it takes the first slot whose NameSubject is "None". The artefact and detector branches follow the same pattern with ArtChar and DetectorChar. None of this checks whether the equipped slot is empty. When WeaponChar.NameSubject is itself "None", the matching loop compares "None" against the backpack and can match an empty backpack slot whose State happens to agree. The empty slot gets handled as if the old weapon were stacked there, and the new item may not go in cleanly.

The fix is to check the equipped item's NameSubject once before scanning. If it is "None", there is nothing to stash, so I set _no and let the loops stop straight away by adding !_no to their conditions. _no is probably the flag these branches already use to mean "the old item has been placed, stop looking". Reusing it means I don't need a parallel flag and the code after the loops keeps reading it as before. In the weapon branch the free-slot loop also has to honour !_no, otherwise it would still drop a "None" item into the first empty slot. I need to check whether the artefact and detector free-slot loops are already skipped once _no is set, or whether they need the same guard.

The second problem is at the end of the handler. The return-to-backpack block only runs when the raycast hit an object named "CurtainInventory" and Inventory._currentSubject is not "None". A drop on empty space, a non-matching slot or any other UI element skips it, and the dragged item disappears. I'm dropping the name check so the only condition is that _currentSubject still holds something. That relies on every successful placement clearing _currentSubject to "None" before this point. I still need to confirm that for each equip path, or items would be duplicated.

One edge case matters: pointerCurrentRaycast.gameObject can be null when the drop lands outside any UI. The old condition read .name on it, which would throw there. The new condition no longer touches it in this block, but earlier branches in the handler probably still read it and need a look. Another case is a full backpack. The return loop over ten slots may find no stack and no free slot, and I should check what happens to the item then.

Tests should cover these cases. Equipping a weapon, artefact or detector into an empty slot must leave every backpack slot unchanged apart from the one the item came from. Equipping over an occupied slot must still stack or place the old item as before. Dropping an item on empty space or on an unrelated element must return it to the backpack. A successful equip must not also put a copy back into the backpack.